The level-loading code is full of casts that do nothing. Every turret, enemy and coloured block built from the level data is explicitly cast to GameObject before it goes into its list, even though each of these types already converts to GameObject on its own. The same kind of noise shows up in a few other gameplay classes. These casts make the loader harder to read and hint at a type problem that does not exist. I want them cleaned up so the code says only what it means, with behaviour exactly as it is now.

The loader builds every entity the same way. It parses a chunk of the level text, creates a concrete object, calls Initialize, and then adds the object to a list. The lists are allTurrets, allEnemies and allBlocks. At every Add call the concrete object is first cast with (GameObject): StationaryTurret, RotatingTurret, WaypointEnemy, WalkingEnemy, ColoredBlock for the main block, and the four neighbour copies. The lists accept GameObject, and each of these classes probably derives from it. That makes the cast an implicit upcast the compiler already performs, so writing it out adds nothing.

It only looks like it matters. A reader who sees (GameObject) may think the list holds some other type, or that a conversion is happening. I want to drop these casts and pass the object straight to Add. I'm not changing the lists' element types and I'm not adding overloads. The point is to remove noise, not to redesign anything. Retyping the lists to something narrower would mean touching every place that reads them, and that is outside what I'm after.

The same cleanup applies in the classes next door, and I want to handle them together so the codebase stays consistent.
- In the turret's firing animation code, anim is cast to Animation before Tick() is called. If anim is already declared as Animation, or as something that exposes Tick, the cast can go. I need to check the field's declared type before I remove it.
- In the vertical velocity clamp, the literal is written as (int)49. That is just 49, so the cast goes.
- In the player setup, targetSize / (float)75 can be written as targetSize / 75f, which is the same float division.
- In ColoredBlock's Initialize, the width and height come from (float)tex[2].Width / 3.0f. Because 3.0f is already a float, the int width is promoted anyway, so the inner cast is redundant. The outer (int) truncation has to stay.

For edge cases, the main thing is not changing arithmetic by accident. Removing (float) only makes no difference when the other operand is already floating point. That holds for 3.0f, and 75f replaces the cast on that literal directly. I won't touch any integer division where the cast is what forces float semantics. The outer (int) on the block dimensions must stay because it produces an int. For the list casts, the only risk is a type that does not actually inherit from GameObject. In that case the code simply would not compile, so the build will catch it.

Nothing else should need to change. Method signatures, list types and Initialize parameters all stay exactly the same. The loader comments about how the neighbour block copies work, and about the start and end angles, describe behaviour I'm not touching, so they remain accurate.

As for testing, this is behaviour-preserving, so the useful checks are regression checks:
- Loading a level should produce the same numbers of turrets, enemies and blocks as before, with the same positions.
- ColoredBlock dimensions should still come out as one third of the third texture's size, truncated.
- Player scale should still equal targetSize divided by 75 as a float.
- Vertical speed should still clamp at magnitude 49.

A build with no new warnings, plus loading an existing level and comparing entity counts and positions, should be enough to confirm it.